When prorating an amount by cost, the shares come out wrong. Each line's share is weighted only by its unit cost, so a line with many units gets the same share as a line with one unit at the same price, and the shares do not add up to the entered amount. Prorating by cost should weight each line by its total cost (unit cost times units), the same figure already shown in the grid. Prorating by units should keep working as it does now.

In the proration loop, when rdbCosto is checked, column 4 gets txtImporte.Text / Sumatotal multiplied by column 1 of dgvProrrateo, which holds the unit cost from dtsdocs(ii)(1). The units branch multiplies by column 2, vCUnidades. The grid already stores the line's total cost in column 3, computed as the unit cost times vCUnidades. Sumatotal is probably built from those totals in cost mode. If so, unit cost is the wrong weight. It ignores quantity, and the shares sum to less than, or to something other than, the amount. The comment above the Rows.Add call also names columns 1 and 2 as the weights the loop reads, so it needs to say 3 and 2.

My fix is to weight cost mode by the line's total cost, held in a value (vValor) that the surrounding code sets up. I need to make sure it is the column 3 figure and not the rounded display text, which would add rounding drift. The behaviour around it stays as it is. A Sumatotal of 0 still yields infinity or NaN, and a non-numeric amount still raises InvalidCastException into the Catch. A test should prorate one amount across lines with equal unit cost but different units. It should check that each share is proportional to cost times units and that the shares add up to the amount within iNumDecimal rounding. It should also check that units mode is unchanged.